The slow bad state doesn't slow the ball. A ball carrying eState_Bad_Slow covers the same distance per frame as a normal ball, so the penalty does nothing. The ball should move noticeably slower while slowed, about half as far, in every movement mode.

Right now each movement step takes its distance, addx, from mSpeed.GetCurSpeed() times Time.deltaTime and nothing else. On the path-following branch it is multiplied by 3, with leftover distance carried across path points. On the free-movement branch it is multiplied by 1, or by 2.5 when mMoveToEdgeDest or mIsOnEage is set. None of these reads any state, so a bad state can't change how far the ball goes.

I'll add the state speed offset, mStateAddV, to the current speed before each multiplier, at all three sites, so the edge boost and path factor scale the slowed speed too. I'll keep it separate from mSpeed rather than changing that object. That way, probably, the state's effect doesn't mix with accumulated speed changes and can be dropped on its own when the state ends. I still need to check where mStateAddV is set and reset for eState_Bad_Slow. I also need to check whether it can exceed the base speed, which would make addx negative and push the ball backwards. A test should walk a ball right for three frames at a fixed deltaTime, with and without the slow state from AddBadState, and check that the slowed distance is about half.